Saved dictionaries of number lists break on devices with a decimal-comma locale such as Russian. Values like 1.5 are written as "1,5", which collides with the comma list separator and corrupts the data when it is read back. Lists of decimals must round-trip correctly whatever the device culture.

Today Convert_T_TList_DictionaryToString appends each list value with a plain sb.Append, so the current culture formats it. Under ru-RU, 1.5f becomes "1,5". The list separator is a comma, so on reading ConvertStringTo_T_TList_Dictionary splits that single value into "1" and "5". StrToTemplate also parses with the current culture, so every piece is read under the device's rules. I could change the separator, but that would break existing saved strings. The better fix is to make both directions culture-neutral for list values. The writer formats with Convert.ToString and InvariantCulture. StrToTemplate takes an optional IFormatProvider that defaults to null, so existing callers still parse with the current culture. The list reader passes InvariantCulture.

The numeric TryParse calls need explicit NumberStyles when a provider is given. For float I use Float | AllowThousands to match the default. The summaries need updating to describe this. My test sets CurrentCulture to ru-RU, writes a dictionary holding {1.5f, 2.25f}, reads it back, and asserts both values survive. Afterwards it restores the original culture in a finally block so other tests are not affected.